The generator code carries many unused or stale using directives. Examples are the Modeles_RT.Reversible namespace, COMETH.Exceptions and the Recyclage loggers, and some sit inside conditional-compilation blocks. This clutters the files and ties them to namespaces that are being reorganised. I want these imports cleaned out of the affected files so they compile cleanly under every build configuration.

This file imports a long list of namespaces it probably no longer touches. These include COMETH_Data, COMETH.Exceptions, the Mixte_CM and Stockage generator namespaces, RentaRo_Lib, Distribution_Intergroupe_ECS, and the thermodynamic bi- and tri-service and double-service model namespaces. Some sit inside the FULL_MODEL || RECYCLAGE_MODEL || VEL120 and !VEL120 blocks, namely the Recyclage loggers, GARTARA IO, RT_GestionBesoin and the bi-, tri- and double-service model namespaces. Modeles_RT.Reversible is being dropped across several related files at the same time, and other files now refer to some input types by shorter qualified names. So stale imports are a liability: they can point at namespaces that stop existing or start to clash.

I remove the imports rather than fully qualifying every reference, because the file's code probably does not use them. The risk is in the conditional blocks. A using that looks dead in one configuration may still be needed in another, so I have to check what each symbol resolves to under FULL_MODEL, RECYCLAGE_MODEL, VEL120 and the default build. I keep the #if and #endif shells so that structure is unchanged. The real test is a successful build in every one of those configurations, with no new ambiguous-reference errors.